In the camera-follow code of CameraController, a local variable named `visible` holds the fraction of the player's offset from the room centre that the camera follows. The name suggests a visibility flag or amount, which misleads readers. It should carry a name that says what the value is, with no change in behaviour.

The camera works out a target x position from the room centre plus the player's distance from that centre, scaled by a ratio. The ratio is the area width minus twice distanceX plus the player width, divided by the area width. The comment above it already calls this a follow fraction and gives the worked example of 0.4375. The variable itself is called `visible`, which reads like a bool or a visible-area measure. When the area is narrower than twice distanceX, the camera centres and the value is computed but not used.

I'll rename it to `followFraction` in both places: its declaration and its single use in the else branch. The comment and formula stay as they are. This is purely local, so nothing outside the method needs to change. It fits a wider pass of clearer local names in other scripts. Behaviour is identical, so the camera should track exactly as before. A quick play-test in a wide room is enough to confirm that.